Several core types, including ValidationException, quietly accept null inputs and swap in empty defaults. This hides caller bugs behind an empty error list or a vague message. Null inputs should no longer be covered over with defaults, so that mistakes come to light instead of passing unnoticed.

Right now the ValidationException constructor and its CreateMessage helper both treat a null validationResults as Enumerable.Empty. A null list then yields an exception with an empty ValidationResults array and the bare text "Validation failed: ". That looks like a real validation failure that simply had no details, which is misleading. I want to take out both null-coalescing fallbacks and call ToArray and Select directly on the argument. Any caller that hands over null then fails at that point instead of being masked.

The same defensive pattern shows up in DataContractValidationException, both ErrorList types, the claims identity builder and LogError, so I'm removing it across the set to keep behaviour consistent. Callers that might pass null still need a look. A test should pin down that non-null results still produce the joined message, with empty messages filtered out, and that ValidationResults holds every entry.